The getters on AppConfigHelp ignore the application's configuration. Log retention, log size, log level, log root path, version, save flag, command data length, forced adjustment, max length control, receive card version, the last-running-time value and the server address all come back as fixed values whatever the settings file says. Values saved through SetConfigValue are never read back, so nobody can tune these without rebuilding. Each getter should return the configured value when one exists and keep today's value as the fallback when it does not. Return types must not change.

Right now every getter in AppConfigHelp returns a literal. GetVersion gives "0", GetLogSaveTime "7", GetLogSize "10", and GetReceiveCardVer the integer 1. The rest follow the same pattern, down to GetServerAddress. Meanwhile SetConfigValue really does write into ConfigurationManager.AppSettings, and the existing test confirms it by reading the key back. So the class has half a round trip: a value can be written, but every getter ignores it. That split is the whole problem, and it explains why changing the config has no effect on logging or the server endpoint.

The direct fix is to have each getter read its own AppSettings key and fall back to the current literal with the null-coalescing operator. I'll name each key after its getter without the "Get" prefix: Version, SaveCommand, LogSize and so on. That keeps the mapping obvious to whoever edits the config file. Keeping the literals as defaults means an install with no entries behaves exactly as it does today, which matters because I can't be sure every deployment's config has these keys. I considered reading all settings once into static fields. I'm not doing that, because a value written by SetConfigValue would then stay invisible until restart, and the new test includes set-then-get. Reading AppSettings on each call is cheap enough for these getters. I'm also leaving the string return types alone even where the values are numeric or boolean, so no caller has to change. The LastRunningTime default I carry over verbatim as an opaque string.

GetReceiveCardVer is the one getter that returns an int. It needs to parse the setting, using "1" as the fallback string so the default stays 1. Then there are the edge cases. The ?? only covers a missing key; an entry that exists but is empty comes back as an empty string from the string getters rather than the default. For ReceiveCardVer, int.Parse throws on an empty or non-numeric entry. Anything that parses these strings further down probably needs a look for the same reason. I'm noting both points rather than widening this change.

The class already calls ConfigurationManager for SetConfigValue, so the System.Configuration reference is probably in place already; I'll confirm it compiles. Callers keep the same signatures, so nothing else should need editing. The config templates might still deserve entries for these keys so they become discoverable.

The test should cover all three paths. GetLogSaveTime with no entry must return "7", which checks the fallback and assumes the test config has no LogSaveTime key. After SetConfigValue("LogSize", "20"), GetLogSize must return "20", which checks that a saved value is read back. After SetConfigValue("ReceiveCardVer", "2"), GetReceiveCardVer must return the integer 2, which checks the parse path.